The GW MONITOR routine asks the fiscal manager for order approval when it should request a SAT coupon emission for an earlier sale. Monitor-driven emissions therefore send the wrong request. It should ask the manager for the older-style SAT coupon emission instead.

The routine sets up `fiscal.GerenciadorSat` as operator 9999 ("GW MONITOR") with `ModuloVendaSelecao` set to `ACOMPANHAMENTO`. It then returns the result of `RealizaComunicacaoServidor(APROVACAO_PEDIDO)`. That option is probably meant for approving an order, not for issuing the coupon this monitor path exists for. The manager gets the wrong request, and the Boolean the caller sees reflects that request. I will pass `SAT_EMISSAO_CUPOM_ANTIGA` instead. The operator, name and module settings stay as they are, and so does the Try/Catch that rethrows the message.

The option names in `OpcaoSolicitacaoGerenciadorFiscalEnum` are being reorganised elsewhere too, for example `SAT_CUPOM_FISCAL`, `GERENCIADOR_ATIVO`, `SAT_ATIVO` and `NFE_SERVICO_ATIVO`. I need to check that the manager handles this option and still sends back `Resposta` as callers expect. A test should show that the monitor path sends the SAT old-emission option, not order approval.